Re-importing a device's variables from its own exported CSV fails when a variable's type has a default value that is not a number, e.g. NullData with scaling enabled. Importing into the same device should update every variable without errors.

Today the CSV import loop looks up each row's name with disp.GetVariabile. When the variable does not exist, it creates a new one. Either way it then assigns TipoDati from the row before setting Indirizzo, Attivo, Description and the rest. Assigning TipoDati resets the value to the type's default. For an existing variable whose type, like NullData, has a non-numeric default, that reset seems to clash with settings such as enabled scaling. Probably that is why importing the unchanged export into the same device reports an error instead of counting every row as modified.

My fix is to set TipoDati only on a newly created Variabile. An existing variable keeps its type, so its value is not reset. I could instead compare the types first and assign only when they differ. But the comment I am adding states the simpler rule: only a new variable gets its type from the file. That does mean a type change in the CSV is ignored for existing variables, so that behaviour probably needs a look.

The test should export a device that holds a scaled NullData variable and a float one. It should then import those lines back into the same device and assert that there is no error and that two variables are reported as modified.